The server's stdin console carries its own way of getting a line onto the game-loop thread. It registers a private `console.stdin` command, keeps a table of pending lines, and pushes each line through a pseudo connection's input queue. Other work that hubs do, such as joins and leaves, also has to run on the game loop so it never changes the world mid-frame. Each caller should not rebuild that plumbing. Stdin commands should keep their current behaviour: they run as the `server` player, run on the loop in order, and print their answer.

Today `ConsoleStdinService` does the marshalling itself. `StartAsync` registers a `console.stdin` handler on `ICommandDispatcher`. For every non-blank line, `ReadLoop` makes a GUID id, stores the line and a `TaskCompletionSource` in a `ConcurrentDictionary`, and enqueues an `InputBatch` on `SessionId` carrying a `CommandPayload` with that id. It then blocks on the result. `RunQueuedLine` runs on the loop thread. It looks up the id, builds a `ConsoleCommandContext` from the command context's player and services, executes the line, and completes the task. `StopAsync` unregisters the command. The mechanism is fine, but it is tied to stdin. Hub joins and leaves need the same guarantee, so the same pattern would be copied there.

I'm pulling the mechanism into a shared `GameLoopDispatcher`. It registers one `loop.run` command, keeps a pending map of actions keyed by a GUID, and queues each action as input on its own pseudo connection, `game-loop`. That connection is mapped to the `server` player id. `Post` queues an action. `RunAsync<T>` wraps a function in a `TaskCompletionSource`, so the caller gets the result or the exception. That last part is an improvement: today, if `_console.Execute` throws inside `RunQueuedLine`, the result is never set and the stdin thread blocks forever on `GetResult()`. With the exception forwarded, `GetAwaiter().GetResult()` rethrows on the reader thread instead. I should check what that does to the read loop. Probably the background thread dies, so a catch around the call that prints the error may still be worth adding.

I considered an alternative that the existing code suggests: keep the per-feature registration and let each caller name its own command. That keeps duplicating the id map and the JSON payload handling, and it spreads ordering across several pseudo connections. One dispatcher with one queue gives a single order for all loop work, and the dispatcher's doc promises that work runs in the order it was queued.

In the stdin service, the constructor now takes the `GameLoopDispatcher` and an `IServiceProvider` instead of `ICommandDispatcher`. The command context is no longer handed in by the loop, so I build `ConsoleCommandContext` myself from `SessionId`, `PlayerId`, the injected services and the logger. The player is still `server`, as before. The `Register` and `Unregister` calls go away, and so do the `System.Text.Json`, `System.Collections.Concurrent` and UI usings. `StartAsync` still maps `PlayerId` to `SessionId`, but the stdin lines no longer arrive through that connection, so I should check whether that mapping is still needed. Keeping it is harmless for now. The dispatcher needs a singleton registration in the host's service setup, and hubs can then post joins and leaves through it.

Two edge cases need care. First, a client can send a `loop.run` payload. The handler ignores any id that is not pending, exactly as `RunQueuedLine` did, so foreign input does nothing. Second, the dispatcher registers in its constructor and is never unregistered. That is acceptable for a singleton that lives as long as the host, and it means stdin lines queued during shutdown can still run.

For tests, I want a console line from stdin to run on the loop thread and return its message. An exception thrown by the work must surface to the `RunAsync` caller rather than hang it. Work posted in sequence must run in that order. A `loop.run` payload carrying an unknown id must be ignored. The administration tests around kick and ban, which use the console, should keep passing. Their helper now waits until the kicked player's connections are actually gone.